A big bullet that hits a block which is not among the blocks it removes still pulls that block out of its tower. The orphaned block stops dropping with the stack and stops counting as part of it. A later normal shot should still clear it and finish the level.

In BigBulletScript, after a hit it subtracts `num` from `showNum` and `CurrentObstaclestoDestroy`. It then always sets `incoming.transform.parent = null`. That is right when the struck block is one of the removed blocks. But a big shot can strike a block above the lowest ones, or the last block left. In that case the block that gets removed, or nothing, is not the one that was hit. The struck block is still cut loose from `Level.Towers[...]` and no longer falls or counts with its stack. It probably also stops behaving as a normal target. I'll detach only when the struck block carries `ObstacleDestroy`, which probably marks the blocks being taken out. Dropping the unparenting entirely would break the existing intent that removed blocks leave the child count.

The existing test already shoots this tower, so I'll extend it rather than add a new one. First, a big shot at "Obstacle8" while it sits above the lowest blocks should leave `CurrentObstaclestoDestroy` at 1. A second big shot at it, now the last block, must leave its parent as `Level.Towers[1].transform`. A plain "Bullet" should then bring the count to 0.